The admin data test needs updating for two schema and behaviour changes. Users created through the admin screen now have their password kept in hashed form rather than as typed. Registration keys now carry a level, so an operator key can no longer register an administrator. The test still inserts one-column keys and expects the literal password 'User2' in the Users table, so it no longer matches the database or the program. It should seed the new key shape and check that the stored password verifies against what was typed. It should also cover pressing Remove on the car editor with nothing picked.

Right now the test builds a fresh railroad, seeds Basic, Industries, Railroads, Tracks and Keys, and inserts a user row. It then drives the admin edit cases. At the end it counts Users rows where Password equals 'User2' along with the database, level '1' and flag '0'. The Keys insert passes a single value. Now that Keys has a Level column, that insert probably fails or misaligns, so each seeded key needs a level; '2' fits an operator key. The user-add path now stores a hash of what is typed in dbcVal2, so an equality match on 'User2' can never find the row.

I could count rows whose Password is not 'User2', but that shows only that the stored value changed, not that it is right. A better check selects Password for the matching user, database, level and flag and demands exactly one row with Single. It then passes 'User2' and the stored value to the same check the login form now uses, clsCommonCommands.checkPassword. That ties the test to real login behaviour without assuming a particular hash format or salt. The other registration tests follow a similar approach through their HashedUser helper.

I am also opening the car editor right after building the railroad, before any cars exist. There I click cmdRemove with nothing selected, then cmdBack. This pins down that Remove on an empty list does not throw or leave a dialog hanging. Whatever guard protects that case in the edit form still needs a look. The closing check that frmBuild is visible stays as it is. It shows the round trip through the editors still returns to the build screen.